A lightning bolt that spawns well above the ground never finds it. On the menu, a bolt from the special cloud leaves no pizza, and in game the flash never happens. A strike should reach the ground strip wherever the bolt starts, even far overhead.

Today a bolt only works when it starts fairly close to the ground. The menu test already shows a normal strike ending on the strip's centre and leaving a pizza at y -4.5. A bolt placed at y 12 sits more than 8 units above the strip, and then nothing happens. The cause is probably that the ground search in the bolt behaviour has a short reach. It looks a fixed distance down and gives up when nothing is hit. I still need to check the lightning and electron scripts to see how far they search and what they do on a miss. The fix I prefer is to search downward far enough to find the strip from anywhere in the scene. Raising one cap to a slightly bigger number would just move the same bug higher up.

To test this on the menu, I start the "menu" scene and turn off the specialcloud so it spawns nothing of its own. Then I instantiate its objElectrons prefab at (0, 12, 0) and expect a pizza(Clone) within one second. The game test does the same with the runner's lightningAIo and expects the light intensity to move away from .72. Both tests pin down a strike starting far above the ground, not only the usual spawn height.